The JSON-backed model wrappers compare their stored text ignoring letter case, yet they hash it case-sensitively. Wrappers that are equal can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so that Equals and GetHashCode agree, and the doc comments should match.

Right now Equals on VirtualNetworkApplianceDeploymentConfig calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two configs whose text differs only in case are Equal but can land in different hash buckets, and that breaks the hashing contract. The comments even document this mismatch. I could make the hash case-insensitive instead, but JSON values such as names and IDs are case-significant, so treating them as equal is wrong anyway. I'll switch Equals to Ordinal.

The same pattern runs through many sibling model wrappers, and they all need the same switch. I also need to trim their comments so they no longer describe case-insensitivity. The remarks about whitespace and key order still hold, as does the note that a null JSON string throws in GetHashCode. A test should check that two wrappers differing only in letter case are unequal, and that equal wrappers produce equal hashes.